Lending a support hero from the clan chat is broken. When a clan member asks for a support hero and another member opens the support tab in clan chat, confirms the request and picks a hero, nothing is sent. The hero picker only reports back to the standalone chat scene, which is not loaded here. Members should be able to lend heroes from clan chat, and the asker should receive the hero and get the usual notice. I also want tests for clan chat messaging, the full ask-and-lend flow across two accounts, and the level-20 gate on the clan scene.

Today `Clan_SupportPanel.onSupportHeroSelected` unconditionally calls `FindObjectOfType<ChatSceneScript>()` and invokes `onConfirmSupportClick(svItemIndex, UserId, iHeroId)` on the result. Its own comment says the chat scene's script must exist in the scene. The same panel is also reached from the clan chat: the `supportTab` in `clan_cPanel(Clone)`, then the confirm on a `clan_chatItem`, then clicking a `Chat_SupportHero` item. In that path no `ChatSceneScript` is loaded. The lookup returns null, the call throws, and the lend request never goes out. The `Destroy(this.gameObject)` after it probably never runs either, so the picker stays open.

The narrowest fix is to keep the existing route when the chat scene script is present and otherwise hand the same three arguments to the `Clan_ChatPanel` that opened the picker. That panel needs an `onConfirmSupportClick` with the same signature. I still need to check that it exists and sends the support request the same way the chat scene does. I could pass the owning panel into the picker when it is created instead of searching for it. That is cleaner, but it touches every place that opens the panel. Choosing by which script is present keeps the change inside the one method and leaves the chat scene's behaviour exactly as it is.

One edge case is a scene that contains neither script. The fallback would then throw just as the old code did, which is acceptable because the picker has no valid caller there. Another is a scene that somehow holds both scripts. The chat scene script wins, which matches the old behaviour. The lookup runs twice, which is a small cost for a one-off click.

The tests need to cover the whole flow because the bug only shows up across two accounts. The asker logs in and calls `onSupportClick` on the hero list. They type a message into `kd_lastMsg(Clone)/input` and confirm, and the stored clan chat entry should have type 1. The test then logs out through the settings menu and back in as the clan owner. Since that log-out-and-log-in sequence is reused, I'll put it in a small helper. The owner opens the support tab, sees the request text, confirms it and picks a hero. The camera should then show "Đã gửi hỗ trợ thành công !!!" and the asker's `supportHeroId` should be 13. After logging back in as the asker and entering the clan, the test waits until `UserModel.getInstance().recieveHeroId` is 13. It then checks that the popup says "Bạn đã nhận được tướng hộ trợ".

Two smaller tests go alongside it. The first pins plain clan chat: an existing message renders, and sending a typed message shows it and stores it as the second chat entry. The second pins the gate: a low-level account entering the clan sees "Bạn cần đạt cấp độ 20" and stays on `HomeScene`.